The bootstrapper view model keeps two private flags whose names contain the misspelling "Modifing": one marks that the installer is in the modify flow, the other marks that OnModify is currently running. The typo shows up wherever modify-mode logic appears: Back, Install and Modify commands, the modify view visibility, the result-screen status properties, the waiting-state check and the telemetry status parameters. Searching for "modifying" misses all of these. The flags should be spelled correctly everywhere they are used, so the code reads and searches cleanly. Behavior must stay exactly the same.

The view model tracks two separate states with misspelled names. `_isModifing` is set to true by `ModifyCommand` just before it moves `InstallPhase` to `InstallPhase.Component`. After that the flag hides the modify view through `IsModifyViewVisible`. It also keeps Back disabled on the Component phase, makes Install plan `LaunchAction.Modify` instead of `LaunchAction.Install`, and makes `ModifyCommand` bail out early. `_isOnModifing` is narrower. `OnModify` sets it at the start and clears it after `RefreshToken()`, so code that runs while countries and the selected country are being restored can tell it is inside that call.

Nothing is broken functionally. The problem is readability and discoverability. Someone searching for "modifying" finds neither field. The near-identical pair `_isModifing` / `_isOnModifing` is already easy to confuse, and a misspelling makes that worse. I want both names spelled properly so the only visible difference between them is the "On", which marks the in-progress window.

I am keeping this a pure rename, with no type, initializer or logic changes. `_isOnModifying` keeps its `= false` initializer. `_isModifying` stays uninitialized as before, which means false for a field. I could also merge the two flags or turn them into properties, but they mean different things. One is a persistent mode and the other a transient guard, so collapsing them would change behavior. The comment in the Modify command that explains what the flag controls also has to be updated so it names the new field.

In this file the uses are spread across several places. `IsBackEnabled`-style logic checks the Component phase. The install command's planning branch, `ModifyCommand` and its explanatory comment, `IsModifyViewVisible` and `OnModify` all use one flag or the other. So do the four result-screen getters, where each has an `_isModifying && IsFailed` branch and a `!_isModifying && IsFailed` branch for TeamViewer and sync client status and their not-installed counterparts. All of these must switch together, or the file won't compile.

The class probably spans several partial files, because other files reference these private fields directly. The component-selection code checks `!_isOnModifing` to decide whether to apply the default checkbox selection. The telemetry code passes `_isModifing` into `GetInstalledStatus` for `RdsInstalledStatus` and `DataCollectorInstalledStatus`. `IsWaitingState` branches on it to choose between the Present and Absent detection states. These need the same rename in the same change. I should also grep the whole project, including any XAML or reflection-based bindings, for the old spelling. Private fields are unlikely to be bound, but the search is cheap. Since the fields are private, nothing outside the class should break.

For verification, the compiler catches any missed reference, so a clean build is the main check. If tests exist around the modify flow, they should still pin down several things. After `ModifyCommand` executes, `IsModifyViewVisible` becomes false and Install plans a Modify action. Back stays enabled on the Component phase only in install mode. The failed-result status properties take the modify branch versus the fresh-install branch correctly. `IsWaitingState` checks Present detection in modify mode and Absent detection otherwise. Those tests should pass unchanged before and after.